The test fixture opens its overlay WebSocket client as soon as the services are booted. The program's server may still be checking its port and may move to another one. The overlay then connects to the wrong port or to nothing, and tests fail at random. The fixture should wait until the server has settled.

Today the fixture boots every service in Booted and then at once reads the TE3WSPort setting and connects OverlayClient to that port. The program's WebSocket server checks its port after it starts and can move to another port and store it. So the setting read right after booting can still be the old value, and the client connects to a stale or empty port. That is a race that shows up as flaky overlay tests.

Rather than poll the setting, as the other test did with Hosts.Eventually on a port change, I subscribe to kitsune's OnTE3WSPortChanged before booting. The subscription must come first, or a fast start could fire the event before anyone listens. I use a ManualResetEventSlim and wait up to 15000 ms. If it times out, I assert with a clear message that the server did not start, instead of getting an obscure connect failure. I will probably do the same in the other test with a wait there.